The graphics property code no longer matches the updated Kernel tag types. The alarm tag property is now a value type, and the "valid" member of the tag-string error enum has a new name. Alarm property lookup and tag-string validation must compile again and behave as before.

Today the alarm property lookup takes the first entry in `alarmProperties[alarmType]` whose `Name` equals `propertyName`, then tests the result against null before it calls `GetTagProperty` with the entry's `Index`. `GAlarmTagProperty` is now a struct, so when nothing matches, `FirstOrDefault` returns a default value rather than null, and the null test no longer means anything. I could filter with `Any` and then take `First`, or project to a nullable type. Checking `Name == null` on the result is simpler and has the same meaning, because a default struct carries no name. There is one edge case. If `propertyName` is null and some entry really has a null `Name`, that entry counts as "not found". That is probably harmless, but I want to note it in a comment.

The validation loop compares `ErrorCode.Key` against `ENUM_TAG_STRING_VALID`. That member is now `NoError`, so only the name changes. Any key other than that one still adds exactly one error. The screen tag enumerator elsewhere also needs explicit `MoveNext` with disposal. Tests should cover these cases:
- An unknown alarm type or property name yields null.
- A known one reaches `GetTagProperty`.
- A valid tag string adds no error.
- An invalid string adds exactly one.